When I delete an item from the scheduler and the database refuses the delete, the error message appears, but the item still disappears from the scheduler. The screen then no longer matches what is stored. The item should stay visible when the delete fails and disappear only once the database has accepted it, so the user can see that nothing was removed.

Right now the delete handler calls Delete on the PlanItemRow that findPlanItem returns for Sch.ClickedItem. It then calls saveItem to push the change through PlanItemTableAdapter, and after that it removes the item from its row's Items no matter what happened. saveItem catches any exception, writes ex.Message into ErrorLabel, refreshes the client control and returns void. So the caller has no way to know the save failed.

I'll make saveItem return a bool: true by default, false when the catch block runs. The delete path then removes the item from the scheduler only when saveItem returns true. The other callers can keep ignoring the return value, so nothing else has to change for them. I'm not throwing out of saveItem, because that would bypass the ErrorLabel reporting and Sch.RefreshClientControl. saveItem already refreshes before the item leaves the row, and that ordering is the same as today, so it is no regression. One thing I leave open: after a failed update, the deleted row probably stays in the data set in its deleted state. A test should make the adapter fail and check that the item is still in Sch's row and that ErrorLabel shows the message. On success, the item should be gone from the row.